Scene and user-event fields are named with bare numbers, like _1, _347 and _394 on a scene, and _55, _631, _632 and _50 on an event. Code that reads them, such as Player's save writing, event firing and route drawing, is hard to follow and easy to get wrong. Scene and UserEvent are getting readable field names. Every place that uses them, including Player, needs to follow so the project still builds. Player's behaviour must stay exactly the same: the same save format, the same event matching and wildcard fallbacks, and the same scroll offsets.

Player touches these renamed members in three places. The save writer stores the last scene's identifier through m_lastScene._1, or an empty string when there is no last scene. The event methods walk _394 and compare each entry's _55 (the type), _631 and _632 (the two parameters), then run _50.__323(). The route drawing code subtracts GetCurrentScene()._347, the horizontal scroll, from grid coordinates times 16 to get view x positions. In Scene, _1 becomes m_uid and _347 becomes m_scroll. In UserEvent, _55, _631, _632 and _50 become m_type, m_param1, m_param2 and m_script. Player has to use the new names or it stops compiling.

The job is a straight rename of every use in Player and nothing more. The save writer must still write the same uid string, because any change there would break existing saves. The event matching must keep its order and conditions. The exact param1/param2 match comes first. When twice is set and type is 5, the swapped match also fires. After that come the param1-with-"*" match and the "*"/"*" fallback, and the fallback runs only if nothing has matched so far. I will not restructure those loops, even though they repeat themselves. Merging them could quietly change which scripts fire, or how many times, when several events match. The click handler that looks for type 22 stays as it is, with the literal 22 left in place.

Player's own array, _394, also has a numeric name. It is not a Scene member here but Player's own field of UserEvents. The matching Scene field is now m_events, but I will only rename what the other classes changed. Renaming Player's fields is a separate step, and mixing it in would make this one harder to check. The same goes for __323() on the script, router._427, _54 and its ._1: those are either not covered by the renamed classes or belong to other types. I still need to check that the ._1 on _54's elements belongs to a different type from Scene. If it does, it stays.

Other callers of these fields exist: Game's scene and event loading and Obj's content loading by scene uid. They move in step elsewhere. Any remaining uses of _1, _347, _394-style scene fields, or event fields in the rest of the project still need to be searched for. Leftover old names will simply fail to compile, so the build itself is the main check.

For tests, a save written before and after the rename should produce identical bytes, with the last scene written as its uid or as an empty string. Event firing should be checked with exact matches, the swapped match for type 5 when twice is set, and the two wildcard fallbacks, confirming the same scripts run and the same boolean comes back. Route lines should sit at the same view positions for a nonzero scroll value.